The web tests keep their own copies of the same small helper that makes a unique name from a prefix and a short random suffix. The news, document, desk and message tests each define it, and other tests build the same string inline. This means the idea lives in many places and can drift apart. New tests are tempted to copy it yet again. There should be one shared way for any test to get a unique name, used the same everywhere. Runs against one shared database must still not collide on titles, accounts or file names.

Today this news test class declares a private static Unique(prefix) that appends the first six characters of Guid.NewGuid().ToString("N") to the prefix. It uses it for every news title it publishes, edits or refuses. The document, desk and message test classes carry identical private copies. The widget and file tests skip the helper and concatenate the Guid fragment by hand for accounts and file names. The behaviour is fine; the trouble is only that it is repeated. A change to the suffix length or format would have to be found and made in every copy.

The test project already has a shared Site helper that every test class reaches for. It holds static utilities such as NewUser, Query, Connect and Department. That is the natural home for one public static Unique, with a short doc comment saying why it exists: runs on the same database should not meet. I considered a base class for the tests, but these classes do not share one, and Site is already imported everywhere. A static method there is the smallest move.

In this file I delete the private helper and call Site.Unique at each use. That covers the plain titles and the three titles in the scope test. It also covers the refused title for the disabled kind and the second published item in the search test. The other classes lose their copies the same way. The inline concatenations in the widget and file tests become Site.Unique(prefix), with the file extension still appended afterwards, so names like "附件xxxxxx.bin" keep their shape. The suffix stays six hex characters, so lengths stored in title or account columns do not change. This matters for any column width limit, which I have not checked.

No new test is needed, since behaviour is unchanged. The existing tests must still compile and pass, which shows every call site now resolves to the shared method. A quick search for leftover Guid.NewGuid().ToString("N").Substring patterns should confirm nothing was missed. Some of the affected files may no longer need their System using for Guid, which is worth a look.